The equipment-move entity still carries fields from the repair record: EquipID, DeptID, EquipPart, Symptom, Repairman and CauseOfFailure. A move is not a repair. It has a source and a destination department, and its equipment is listed on separate detail lines. Loading a move row therefore tries to read columns that do not describe a move. The move entity should expose only what a move actually has, so that move listings and editing stop depending on repair-style columns.

EquipMoveObject declares six private fields that fit a repair record: _EquipID, _DeptID, _EquipPart, _Symptom, _Repairman and _CauseOfFailure. Its loader reads each one by column name, and each has a public get/set property. The move list query is being reworked to join SysDeptInfo twice, on SourceDeptID and DestDeptID. It will find equipment through EquipMoveDetail, and it will search on MoveTitle instead of EquipPart, Symptom, Repairman or CauseOfFailure. Once that happens nothing on the move path supplies those repair columns, so the entity should stop loading and exposing them. I'm removing the fields, the loader calls and the properties outright. Leaving them as unused defaults would keep suggesting that a move has a single EquipID or DeptID, which is no longer true.

The sibling entity that carries EquipName, EquipCode and DeptName loses EquipPart, Symptom and Repairman in the same way. Removing public properties will break any caller that still reads or sets them. That includes pages, binding expressions and the DAC insert/update parameter builders, so I need to search the solution for EquipMoveObject.EquipID, DeptID and the others and fix each hit. This won't build cleanly until each hit is fixed, because every leftover reference in compiled code becomes a compile error. A test should load a move row that has only the move columns and check that the remaining fields, such as ExamIdea and ExamTime, are filled correctly. It should also check that filtering by EquipID or DeptID still returns moves through the detail table and through either department.